Building a price in the card inventory still means casting a plain number to the ScottGarland BigInteger before handing it to Kakera or Diamond. Currency amounts should be written as plain integer literals, with the prices and buying behaviour left exactly as they are.

Today AddAsBuyable builds its cost as a Kakera from 100 cast to BigInteger, and AddCapacityAsBuyable builds a Diamond from 500 cast the same way. The casts only exist because the currency constructors once wanted that big-integer type. Elsewhere CardGacha.DrawCardAsBuyable is dropping its cast and its ScottGarland using, and a skill is losing a float cast on ActionTime. So the currency types probably now take an integer directly. The simplest fix is to pass the literals straight in. I won't add a helper or factory; that would be more surface for a two-line cleanup. Whether this file's own ScottGarland using can go depends on whether anything else here still uses BigInteger, which needs a look.

Both amounts fit easily in an int, so no overflow or precision edge matters. The values must stay identical, and the spend-then-act flow with dryRun is untouched. A test should pin that buying a card costs 100 Kakera and adding capacity costs 500 Diamond. It should also check that a dry run leaves the wallet unchanged and that an underfunded wallet is refused.